In the lab scene, the camera-follow script's maincamera is not moved by anything in the lab's scripts, so head tracking never reaches the followed camera. The test only works by setting the transform by hand. The follow script should track the camera that the gyroscope head tracking turns.

Right now scene 3 is registered with cameramove attached to its own object, and nothing wires its maincamera to the camera the gyroscope turns. The existing test admits this. Its comment says nothing in the lab's scripts moves maincamera. It then writes a position and rotation onto follow.maincamera directly and checks that "show camera" reflects them. So the test only exercises cameramove copying a transform. It never shows that head tracking flows through. In the registration for scene 3, I'll build the cameramove list first, point its maincamera at Object("camera1"), and pass that same list into Scene. That is simpler than making cameramove search for a camera on its own.

The test should drive the real path instead. It sets "gyro 30 45 0", loads scene 3, runs two frames, and checks that the camera shows rotation (60.00, 315.00, 0.00) at position (0.00, 0.00, 0.00). I expect two frames because the gyroscope has to turn camera1 before cameramove copies it. The exact angle mapping from gyro input to rotation still needs a check against gyroscope.